When a Payworks transaction is mapped, the customer receipt identifier is cut into 16-character pieces for PWID. Any leftover part shorter than 16 characters is silently dropped, so a 40-character id loses its last 8 characters. The full identifier should be kept, with the final piece allowed to be shorter.

Today Split builds its range from str.Length / chunkSize, which is integer division, so only whole chunks come out. A 40-character identifier gives two 16-character pieces and the trailing 8 characters vanish. A string shorter than 16 gives nothing at all, so PWID ends up empty. That loses data from the receipt identifier, and anything that rebuilds or shows the id from PWID gets it truncated. I round the chunk count up with (Length + chunkSize - 1) / chunkSize and clamp each Substring length to Math.Min(chunkSize, remaining). This keeps the existing Range/Select shape and the lazy enumeration, and it avoids a loop or padding.

Edge cases: an empty string still yields no chunks, and a null string still throws, as the summary says. An exact multiple of 16 yields only full chunks with no empty tail. The summary needs updating to say the last chunk may be shorter, and the comment at the PWID call site to say a 40-character id now gives three pieces. A test should pin down the 40-character case (16, 16, 8), a length under 16 (one short piece), an exact multiple, and an empty string. Any consumer that assumes every PWID element is exactly 16 characters still needs a look.